The team settings class loads and saves options like hiding the progress bar, but it has no setting for suppressing pop-up notices. The team KB add-in needs to read that preference from the same registry area as the other options, under the key "intHidePopupMessage", where a non-zero value means no pop-up notices. Users who find the notices intrusive should be able to turn them off. The choice should persist across sessions just like the progress-bar option.

Right now cTeamSettings exposes HideProgressBar, which is read from the registry key "intHideProgressBar" with a default of "0" and converted with CInt. The save routine writes it back with CStr, inside a block that runs under On Error Resume Next. There is no matching field for pop-up notices, so the add-in code that is being brought in, which calls PopupMessage from several places, has no setting to check. I'll add a public Integer, HidePopupMessage, next to HideProgressBar, and document its key in the same style. It gets read right after the progress-bar line and written right after it in the save block. Keeping it an Integer flag rather than a Boolean matches the existing int-prefixed keys. It also keeps the stored registry values as "0" or non-zero strings, which other readers of the key probably expect. The default "0" means existing installs keep showing pop-ups until someone opts out.

What this does not do is make PopupMessage honour the flag. That routine, probably in mPipes, still needs a look so it skips the message box when the flag is non-zero. A settings form checkbox may also be wanted. A test should pin down three things: the value round-trips through save and load, a missing key yields 0, and any non-zero stored value is treated as "hide".